When reading the stored line or waypoint styles fails, the service logs the error and returns null, the same as when there are no styles. The style loader then seeds the built-in set and saves it over the database contents. A failed read should be distinguishable from "none", so stored styles are never overwritten after an error.

Right now GetWpStylesOrderByNameAsync and GetLineStylesOrderByNameAsync catch every exception, call LoggingHelper.LogException, and fall through to return null. That is the same result as an empty table, so callers cannot tell the two cases apart. The style manager's LoadAsync treats null as "nothing stored", seeds the built-in styles, and saves each one back to the database. A transient read error therefore overwrites the user's real styles. The fix is to keep the logging and rethrow, using throw LoggingHelper.LogException(e), which suggests the helper returns the exception. Null then means only "none". The doc comments need updating to match.

The caller already wraps these calls in try/catch. In each catch it should record that the read failed, still seed the defaults for this session so the UI has styles to use, and skip the save loop. I should check other callers of these two methods, since they will now see exceptions. Tests should cover three cases: a throwing read rethrows, an empty read returns null, and after a failed read the loader saves nothing.